The scene-building code in `Sahne` has a private generic helper whose only job is to call `GetComponent` on a GameObject. It wraps a single Unity call under a short, opaque name. Readers have to look up what it does before they can follow the setup code. Please get rid of this indirection so component lookups in the scene setup read as ordinary Unity `GetComponent` calls. The setup must still produce the same objects with the same settings: the Level text's font size, the music components' clips, and the `ortagond` reference on `Dokunma`.

The static class `Sahne` has a helper `Al<T>(GameObject g) where T : Component` that does nothing but return `g.GetComponent<T>()`. The scene setup uses it in four places. It sets `fontSize` to 90 on the Level object's `TextMesh`. It fetches `Oyunmuzik` from the Muzik object and `Oyunmuzikarka` from Muzikarka so their AudioClip fields can be filled. It fetches `Dokunma` from `genel` to set `ortagond` to the `gonder` object. The helper adds no null handling, caching or logging. It only adds a name someone has to decode.

I will inline the call at each use: chain `.GetComponent<T>()` onto the `Nesne(...)` result, or onto `genel` directly, then delete `Al`. I considered keeping a helper with a clearer name, or turning it into an extension method. Either would still be a second spelling of a call every Unity developer already knows. Plain `GetComponent` keeps the code in the usual idiom and removes one thing to maintain.

Behaviour must stay identical. `Al` was a direct pass-through, so each chained `GetComponent` returns exactly what it returned before. One case depends on code outside these lines. The lookups only succeed if `Nesne` actually attaches the component types passed in, such as `typeof(TextMesh)` and `typeof(Oyunmuzik)`. That is unchanged either way, since the same calls are made. Likewise `genel` must already carry a `Dokunma`, and that assumption is also unchanged. `Al` is private to `Sahne`, so nothing outside the class can call it. I still need to search the rest of the class for any other use before deleting it, because anything left would stop compiling.

No other code needs to change. A test should build the scene through this class and check four things: the Level object's `TextMesh.fontSize` is 90; the `Oyunmuzik` on Muzik has its clips assigned, for example `sayidegis` and `zamandoldu`; the `Oyunmuzikarka` on Muzikarka has `muzikgame` through `muzikgame3`; and `genel`'s `Dokunma.ortagond` is the Ortagonder object. Those checks pin down that the refactor left the setup behaviour untouched.